In the line-wrapping code that splits an item name at 27 columns, the check on the character after the cut goes through a pointless alias of item1 named cegt and a result named cegtItem. Neither name is readable. Rename them so the word-boundary check is clear, with no change in behaviour.

Right now the code copies item1 into a local called cegt. It then takes the one character at index tmpStrItem.Length into cegtItem and compares it to a space. The comment above explains the intent: if the character just past the 27-column cut is not a space, the first line is pulled back to its last space so a word isn't split. The alias adds nothing, because cegt is the same reference as item1. The names hide that intent. Other report code is getting the same treatment, such as rAks1 becoming menuItemRow and ggg becoming openRefundTotal.

I'll drop the alias and take the substring straight from item1 into a variable named charAfterCut. The comparison and the branch that calls UnicodeSubstring(item1, 27) stay as they are. The Substring call behaves exactly as before, including when tmpStrItem.Length reaches the end of item1. So this is a pure rename. A test should confirm that the wrapped output is identical for names that have a space at the cut and names that don't.